The hook declarations for the game's MusicPlayer, including its nested MusicTracker, are being spread over several source files. Two files each declare these classes as ordinary static classes, so the hooks cannot build. They should compile from multiple files, with each hook delegate declared exactly once.

This file declares On.Landfall.Haste.Music.MusicPlayer and its nested MusicTracker as plain public static classes and holds the tracker constructor delegates, starting with orig_ctor. Another file declares the same two classes, also non-partial, and repeats orig_ctor and hook_ctor for the same constructor. Two non-partial declarations of one type are a duplicate definition, and the repeated delegates would clash even if the classes merged. My fix is to mark both MusicPlayer and MusicTracker as partial in every declaration, in this file and in the other one. The other file's copies of the tracker delegates then go, so this file owns the constructor hook. I am not folding everything back into one file, because the point is to keep each hook target's delegates in their own file.

The nested class needs partial in each declaration as well, not only the outer one, and the accessibility and static modifiers must match everywhere. The other file also loses delegates such as orig_Awake, hook_ChangePlaylist and orig_EaseInCubic. I still need to check that each of those is declared in some other partial file and was not simply dropped. A test should confirm that the project builds and that reflection finds each orig_/hook_ pair, including orig_ctor and hook_ctor on MusicTracker, exactly once.